Several Unity scripts are cluttered with explicit casts that do nothing, for example casting a value to the type it already has. They make the code noisier and draw redundant-cast warnings. The casts should go, with behaviour left exactly as it is.

In StarTaskUIObject, both the layout path and the completed-task path call SetTitle with `(string) task.Definition.Text`. The title text is probably already a string and SetTitle probably takes a string, so the cast changes nothing and only adds noise. I still need to check the declared type of Definition.Text. If it were object or some custom type, the cast would be a real conversion or user-defined operator, and removing it would break compilation or change which overload is chosen. Both call sites then feed the returned width into ProgressBarText's sizeDelta, and that logic stays as it is.

The same cleanup applies elsewhere. GetComponent<T>() already returns T, so casting its result, as in StarStringManagerText and StarSpineComponent, is pointless. The `(float)` on currentHeight in StarMPChatWindow probably is too, though I should confirm its type. I am not adding any tests. The check that matters is a clean build with the redundant-cast warnings gone and no change in the title widths or chat list height.